The transition item on the timeline reads the frame rate through an unqualified `FrameRate`, while other parts of the editor reach it in different ways, for example through `MediaItem` in the ruler or through `this.TrackBasedObject` elsewhere. The frame rate is meant to be one project-wide setting exposed by `TrackBasedObject`. Every transition calculation should use that shared value: turning a duration into a width in frames, setting the maximum width, and clamping a width while it is resized. Otherwise transitions can disagree with the ruler and the clips about how many frames a second contains.

Right now the transition item uses a bare `FrameRate.Value` in four places. The subscription on `TimeSetDuration` turns ticks into frames as ticks × frame rate ÷ `TimeSpan.TicksPerSecond`, so 1.5 s at 30 fps gives 45. The constructor sets `MaxTrackWidth.Value` to 10 × frame rate. The two width-adjustment paths, one for a transition between `LeftHost` and `Host` and one beside a single video item, cap `trackWidth` at frame rate × 10 and then raise it to at least 2. The short name only works because of whatever the class inherits, and the project is consolidating the frame rate onto `TrackBasedObject`. The ruler, the track lists, the subtitle and video items and the slider check are all being switched to `TrackBasedObject.FrameRate`. Those that wrote `this.TrackBasedObject` are dropping the `this.`, which suggests a static member on the type. I should confirm that.

I could keep an inherited alias so that the bare name still resolves. That would leave two ways to name the same value and hide which one is authoritative. So I will qualify each use explicitly as `TrackBasedObject.FrameRate.Value`. The arithmetic stays exactly as it is: the decimal multiply in `MaxTrackWidth` and the double casts in the clamps. Widths computed before and after the change match as long as both names resolve to the same value. Once the old name stops resolving, any reference I miss will fail to compile, which helps me find leftovers.

A test should check the conversion from duration to frames (1.5 s at 30 fps gives 45). It should check that `MaxTrackWidth` equals ten times the shared rate, and that a resize clamps the width to at most rate × 10 and at least 2 on both adjustment paths. It should also confirm that changing the shared rate changes these limits for new transitions.